When the configuration has more matching search entries than there are rows in the calibration first-step list, the batch operation indexes past the end of the row array and fails. Extra entries beyond the last row should just be ignored so the operation completes normally.

Right now the counting loop runs from 0 to cgiCnt and reads calibrationFirstInfoAry[i] for every matching entry. Then the request loop walks the config entries and uses cgiCnt as both the _cgiSet slot and the row index. Both loops assume the array has at least as many rows as there are matching entries. If it has fewer, either loop runs past the end of the array. The fix is to bound both by calibrationFirstInfoAry.Length. The counting loop also stops at the array length, and the request loop breaks once cgiCnt reaches it. That keeps rows and entries paired by position, and entries with no row are simply left out.

Clamping cgiCnt up front doesn't work, because the same counter sizes _cgiSet and still has to track matching entries. The sibling models get the same guard, so their behaviour stays aligned. A test should use more matching entries than rows, with some rows selected. It should check that nothing throws, that _countFinishAll equals the number of selected rows within range, and that requests go only to those rows.